The Omega results test keeps its own copies of two timing helpers: one that closes the timing windows after a test, and one that reads a lane-4 cell from a grid by column caption. The timing tests already have equivalent helpers, so the two copies can drift apart. The local window cleanup also misses some timing forms that the shared one closes. The Omega test should use the shared helpers, so cleanup and cell lookup behave the same across the timing tests.

This file has a private closeTimingWindows. It disposes open frmRaceControl, frmRunMeet, frmOmegaTiming and frmOmegaAux forms. It also has a private heatLane4, which reads csResultsManager.treeHeatRunning, finds the first "Lane" column, picks the single node whose lane text is "4", and returns the text in the column with the given caption. TimingTests has private versions of both. Its closeTimingWindows also disposes frmTempTiming and frmTimingSimulator. Its lane4 takes the TreeList as a parameter and matches a node if any "Lane" column reads "4". The duplicates are not identical, so the Omega test's cleanup is weaker than the one the other timing tests rely on.

I will make the two TimingTests helpers internal rather than private, delete the local copies, and call TimingTests.lane4 with csResultsManager.treeHeatRunning and TimingTests.closeTimingWindows in the finally block. Moving the helpers into a new shared class is an option, but reusing the existing ones is smaller. Widening them to internal keeps them inside the test assembly. The frmRaceControl referenced in TimingTests is probably the same Forms.Timing_Results type the local code names in full, though that is worth confirming. The assertions must still pin "30.35" under the "50" column and "1:00.60" under "Time" for lane 4. Afterwards, the Omega test should leave no timing form of any of the listed types open.